The enemy and hazard chunks that the test scene builds never show up in real play, because no level includes them. Each level should carry the enemy plus the hazards that match its flavour. The TEST cheat should offer a level holding every hazard chunk, so enemies and hazards can be played and tested through the normal level flow.

Right now EnemiesScene fills HazardChunks, including the chunk whose hurryUpperName is JavelinsPrefab, but nothing hands those chunks to Chunks.Instance.levels. So tests have to place enemies directly with Place and collect them with CollectEnemies, not go through StartLevels. I'll append the chunks to each level's chunks array: always "Enemy", plus a per-flavour set indexed by (int)level.flavor. That set is Jungle/Spikes, TemplePillar/Temple, Icicle/Mountain/LavaRocks, CastleSaws, and Tomb/Spikes. The table has five rows, so the flavor enum probably has five values in that order; that still needs a check.

For the cheat I'll Instantiate levels[0] instead of building a level from scratch, so the copy keeps its first/last chunks and other settings. I'll rename it "Hazards", give it all of HazardChunks, and assign it to Cheats.Instance.testLevel. The enemy test then sets levelsToGenerate to TEST, narrows testLevel.chunks to the chunks it wants, and clicks StartLevels. It should pin down that every enemy patrols within its own segment and pays coins when stomped. It should also check that StopLevels brings enemyCount back to zero.